Several places in the card-reader class that query the card's status get the card state and the reader-name length swapped. The variable the code treats as the card state actually receives the reader-name length, and the length variable receives the state. Anything that checks or logs the state after these calls reads the wrong number. This affects the post-write ATR check, the group of status checks around the read and write routines, and the ATR-to-hex routine. Each of these calls should put the card state in the state variable and the reader-name length in the length variable.

Every status query in this class calls ModWinsCard.SCardStatus with the handle, the reader name in _strLectora, two integers by reference, then Protocol, the first byte of pbAtr and the ATR length. In the native WinSCard function the first integer after the reader name is the reader-name length, which is in/out, and the second is the card state. The calls currently pass the state variable (pdwState, iPdwStatus, state) first and the length variable (len, cching) second. That is backwards, assuming the ModWinsCard declaration follows the native order. I still need to open that declaration and confirm its parameter names and order before relying on this.

So after a successful call, the variable named for the state holds a character count and the "length" variable holds the state bits. The calls still return success, which is probably why this went unnoticed. The ATR bytes and pcbAtrLen/cch are in their own slots and come back correctly, so the ATR hex and the loop bound in the routine around line 2461 are not affected. Any later code that compares the state, or passes it on, gets the wrong value. That code is probably below each call, and I should read it to see what depended on the swap.

I could reorder the parameters in the ModWinsCard declaration instead and leave the call sites alone. That would make the declaration's names disagree with the native API, and any other caller of SCardStatus elsewhere in the project that already passes arguments in the right order would silently break. Fixing the call sites keeps the interop signature faithful to the native function and limits the change to the calls that are wrong. The cost is that the same fix is repeated at each of the seven call sites, and I need to make sure none is missed.

On inputs: in most of these methods both integers are set to 0 just before the call, so swapping them does not change what goes in as the reader-length input. In the last routine len starts at 0, but I should check how state is initialised there. It now matters only as an output, so any leftover value is simply overwritten. How the reader handles a zero reader-name length with a non-null name stays as it was, because the reader-length input is still zero. Error handling on a non-success retCode, including the logging and the "ERROR" return, does not change.

Apart from the call sites, I need to grep the project for other SCardStatus calls that make the same mistake. I also need to check whether any code was written around the wrong values, for example code that reads the state out of the length variable. The comment near the first call says the ATR read only shows the card still answers and that tmpStr is not returned. That stays accurate.

A test against a reader with a card present should assert two things after each status call. The state variable must hold a plausible card-state value rather than a small character count matching the reader name's length. The length variable must match the reader name's length. The ATR bytes and their length should come back the same as before. The failure path should still log or return "ERROR" when the reader is missing.